Alarm notifications from the camera server arrive on their own thread and look up the matching camera monitor in the shared monitor dictionary without holding the lock that guards it. Cameras can be registered or unregistered at the same time, and the timer also walks that dictionary. So an alarm that lands during one of these can hit a dictionary being modified, throw, or act on a monitor that is being removed. Alarm handling should be serialized with registration, unregistration and the timer tick, with the same state results and warnings as today.

Today the alarm handler builds a BrabeNiaCameraConfig from the event's camera index and calls TryGetValue on _statemonitors with no lock held. If it finds a monitor, it sets State. Perimeter protection and user alarms give DS_Error on begin and DS_Ok on end. Filter alarms give DS_Warning on begin and DS_Ok on end. Motion is ignored. If no monitor is found, it traces a "could not locate camera" warning. The comment on _syncdictionary says the lock guards the dictionary only in UnRegister and TimerTick. So this read races with those writers and with the timer's walk. If _statemonitors is a plain Dictionary, as it probably is, a read during a write is undefined and can throw or return garbage.

My fix is to wrap the whole lookup-and-set sequence in lock (_syncdictionary) and update the comment to name Register, UnRegister, TimerTick and the alarm notifications. I would rather not switch to a concurrent dictionary. That alone would not make "find the monitor, then set its state" atomic against UnRegister, and TimerTick's iteration already relies on this lock, so using the same lock keeps a single rule for the whole dictionary. Register is now listed in the comment, so I still need to confirm that it actually takes the lock. If it does not, the guard is incomplete.

On edge cases: the warning trace now runs inside the lock. That is cheap and harmless. Setting State under the lock is the real concern. If the State setter raises change notifications whose handlers call Register or UnRegister from another thread and then wait, that could deadlock, so those handlers need a look. A re-entrant call on the same thread is fine, because C# monitors are reentrant. The state mapping and the ignored motion case do not change.

A test should fire alarm notifications in a tight loop while another thread repeatedly registers and unregisters the same camera. It should assert that no exception escapes and that each alarm either updates a live monitor or logs the warning. Simple checks should also pin the mapping: begin and end for user, perimeter and filter alarms, plus a motion alarm that leaves State unchanged.